The guide step classes use placeholder local names such as `yes` and `obj`. These say nothing about what the values are: whether this step is the one currently guiding, or which button gets the gesture. Readers have to trace each assignment to follow the code. The wanted outcome is names that describe the value, with behaviour left exactly as it is.

In `SelectFixShipPartButtonStep`, `HideGesture` stores the result of `IsGuidingStep()` in `yes` and returns early when it is false. Later the step takes `node.m_costBtn` into `obj` and passes it as both arguments to `SetGestures`. Nothing is broken here. The names simply hide meaning, and the same pattern recurs across the other guide steps, so I rename `yes` to `isGuiding` and `obj` to `costButton`.

I keep these as plain local renames. I am not inlining `node.m_costBtn` into the call, because the named local makes clear that the same object is both the gesture target and the tap target. The sibling steps get matching names: `icon`, `upgradeButton`, `rewardNode`, `tempNode` and `gotoResult`. In two of those steps the two `SetGestures` arguments differ, and I have to keep their order exactly as it is. No test is needed beyond compiling and checking that the guide flow behaves as before.